Camera passwords and TUTK passwords are saved in the registry as plain text under HKLM, where every user on the machine can read them. They should be stored encrypted for the current user. Entries saved earlier in plain text must still load.

When the camera list is read from the registry, each camera's m_password and m_TUTKPassword come straight from the "password" and "Tutkpass" values via GetValue(...).ToString(). The save path in Form1 is switching to DPAPI with CurrentUser scope and base64 output. This reader must apply the matching decryption, or every camera would get the base64 ciphertext as its password. I am using CurrentUser scope rather than LocalMachine because machine scope would let any account on the machine decrypt the value, which defeats the point of moving off plain text under HKLM. The helpers are private static in Form1, so I still need to check that this reading code is in the same partial class, or can otherwise reach UnprotectRegisterValue.

For edge cases, old plain-text values either fail base64 parsing (FormatException) or fail to decrypt (CryptographicException), and in both cases the raw value is returned. Values encrypted by a different Windows user also fall back to the ciphertext string. An empty value probably ends in one of those catches, but I should confirm. Tests should cover a save/load round trip, loading a legacy plain-text password, and loading an empty password.